The report helper code no longer builds against the current BELLERIA library. The filter-operand enum has new member names, and calls such as the report-check lookup in GetReportCheckData still use the old ones. This file, and the other helpers that call the same enums, should compile again. Filter behaviour must stay exactly the same.

GetReportCheckData builds an FDFilter on DRAROLIORef_ID equal to the MCFID. It then adds Code equal to ReportCode. Last it adds IsSummary_ID: not equal to zero when IsSummary is true, equal to zero when it is false. The result goes to RowDefView on QUAVEVIA_RPTCHECK. The operands are written as FDFilter_operand.equals and notequals. Other helpers spell them Equal and NotEqual. The library enum now uses lowercase snake-case names, equal, not_equal and contains, so each of these references breaks the build.

The fix is to rename each operand to its current member and leave the logic alone: same fields, same values, same summary branch. I prefer a rename over keeping old aliases, because other call sites migrate to equal and not_equal too. The same library update also renames enumBoolean members to Yes and No, and some enumIXRIFEN_ROWTYPE and enumMRI_LNK_TYPE members, so those call sites need the same kind of edit. An existing report-check lookup should return the same row for both the summary and the non-summary case as before.